Several methods in the explorer form use short or misleading local names: `di`, `sPath`, `sName`, `t`, `dr`, `lvw`, `fiTemp`, `lviTemp`, `f`, `treenode`, and a bool called `files`. Some of them mislead. `sPath` holds a short 8.3 name, not a path, and `files` is a flag, not a collection. Anyone who touches folder adding, drag-and-drop, file listing or file removal has to decode these names first. I'd like the locals renamed so each one says what it holds. The form should behave exactly as it does today.

The code works, but its local names make it harder to follow than it needs to be. In `AddAllValuesForNode`, `di` is the source folder. `sPath` is the value from `T_File.GetShortNameFromFullPath`, which is a short name and not a path. `sName` starts as the folder's long name and may become the combined "short|long" string. A reader who trusts the names would think a path is being joined to a name. In the same method, `thisToNode` is the tree node found by the new directory key, and that node becomes the parent for the recursive calls. The current name hides that role.

I want names that describe content. In `AddAllValuesForNode` the new names are `folder`, `shortName` and `dirName`, and the found node becomes `newDirNode`. In `OpenFolder`, `lvw` becomes `listView`, `di` becomes `folder`, `fiTemp` becomes `file` and `lviTemp` becomes `item`. In the remove-files handler, the table `t` becomes `files` and the row `dr` becomes `fileRow`. In the unused-directories handler, `t` becomes `directoryTable`. In the constructor setup, `f` becomes `font`. In the add-selected loop, the bool `files` becomes `isFile`. It turns true only when the item is not a folder and `AddFileToDataSet` succeeds, and it then decides whether the view navigates into a folder instead. In both drop branches, `treenode` becomes `targetNode`, since it is the node under the drop point.

The code suggests a couple of other approaches. One is to restructure the methods, for example pulling the "short|long" composition into a helper or splitting the drop handler. That would change behaviour-adjacent code and widen review for no real gain. The other is to add comments only, but comments go stale while names travel with every use. A pure rename leaves every call, condition and string exactly as it is. That includes the `Equals` check on the short name, the `Nodes.Find(newDirKey, true)[0]` lookup, the backslash joins with `currentAddress`, and the early `return` when a file fails to add.

The main risk in a rename is collisions and shadowing. Reusing `files` for the File table in the removal loop is only safe if nothing else in that method already uses that name. It is declared inside the `foreach` body as before, so I need to confirm the surrounding method has no `files` in scope. A local `font` sits beside the form's `Font` property, and C# case sensitivity keeps those apart. `targetNode` is declared separately in the tree-drop branch and the list-drop branch, just as `treenode` was, so the two don't clash. `item` in `OpenFolder` must not hide anything outer, and `file` must not clash with the `catch(Exception e)` variable. I should also catch every use of each renamed variable, such as the second subitem line and the recursive `AddAllValuesForNode` call. A missed use either fails to compile or, worse, silently binds to a field with the old name, so a field search for names like `files` is worth doing.

Nothing outside this file needs to change. Every renamed identifier is a local or a parameter, and no public signature changes except the parameter name of `OpenFolder`. Only callers that pass it by name would care, and I should grep for `lvw:` to be sure.

There is no new behaviour for a test to pin down. The check is that the build is clean and that the paths keep working. Adding a folder with a long name should still store "short|long". Nested folders should still land under the new directory when names repeat. Dropping a folder on its own descendant should still be refused. Listing a folder should still show size and date under the right columns. Removing selected project files should still skip null rows.